The lwplayer networking and arrow-pointing code carries redundant syntax that makes it harder to read than it needs to be. Expressions passed to Quaternion.Euler are wrapped in extra parentheses. Arguments to the ball-catch command are wrapped the same way. The command handler casts through object before casting to lwplayer. None of this changes behaviour. It just adds clutter in a class that mixes gameplay with network plumbing. The code should read plainly while keeping every rotation, command call and dispatch exactly as it is now.

Right now the arrow logic in lwplayer picks one of four yaw values from two dot products: transform.right and transform.forward, each against the offset to qiu. The four values are 180 + jd, 360 - jd, 180 - jd and jd, and each one sits inside its own pair of parentheses before it goes into a Vector3. The collision handler calls CallCmdjieqiu with youshou and jieqiuwz, each wrapped in parentheses that do nothing. The static invoker for CmdSendToServer casts obj to object and then to lwplayer. That is a no-op upcast followed by the real downcast.

My plan is simply to drop the redundant grouping and the intermediate object cast. For the angles, the parentheses enclose the whole argument, so removing them cannot change precedence. The yaw stays exactly the same value. The cast works the same way: obj is already a reference type, so casting it straight to lwplayer gives the same result and fails the same way if the type is wrong. I'm keeping the dot-product branching and the jd math untouched on purpose. Reworking the arrow into a single LookRotation call might look tidier, but it could shift the angles, and this is meant to be purely cosmetic.

A few other scripts are getting the same kind of tidy-up: denji, EnemyController and ResultScreen. In those, the float division and the WaitForSeconds arguments keep the same values. There is no behaviour to test beyond the build. If anything, a check would confirm that the arrow's localRotation for each quadrant and the CmdSendToServer dispatch are unchanged.